The generated EBX type classes, such as RespecPrice, refer to their metadata attributes with a `global::` prefix. That ties every class, field and hash annotation to types in the global namespace and makes the code noisy. Attribute references should resolve by ordinary name lookup, the same way across all generated types. Every hash, GUID, offset and field index must stay exactly as it is.

RespecPrice is marked with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Its two properties, Value and CurrencyType, carry `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` form forces the compiler to find these types only in the global namespace. The same pattern runs through the sibling Sdk.Ebx classes, including `TypeInfoGuidAttribute` where it appears. I want the attributes written unqualified so they resolve through the enclosing `Sdk.Ebx` namespace and whatever usings the project supplies. That is probably what lets the attribute types live somewhere other than the global namespace. I am dropping the prefix only on attributes. Base types and field types written as `global::Sdk.Ebx...` elsewhere are outside this task, and I leave them alone.

The main risk is ambiguity. `GuidAttribute` also exists in System.Runtime.InteropServices, so any file that imports that namespace could bind to the wrong type or fail to compile. The usings across these files still need a look. Every argument stays byte-for-byte the same: the 0x4022 class flags, the hashes such as 154159519 (shared with RatingValue.Value), the offsets 0 and 4, and field indices 0 and 1. A test should build the project. It should then read the attributes by reflection on RespecPrice and a few siblings and check that the resolved attribute types and their values match what the EBX reader expects.